The deployment installer is out of step with the rest of the suite. It sets and uses a root database password under a placeholder that no longer matches what the other programs expect. It imports the motor-edge schema under version 2, while the shipped dump and schema are probably version 1. It writes the decrypted InverterEdge dump into the Windows System32 folder, which needs elevation. Its file paths are built by hand-joining strings with backslashes. The installer should use the same root password everywhere, import the correct motor-edge schema, keep the temporary dump beside the installer, and build paths reliably.

Right now the installer hard-codes the root password as YOUR_ROOT_PASSWORD in several places. These are the three MySqlConnection strings, the ALTER USER call that sets the password on a fresh server, every later mysql -p call, and the mySqlPassword and password1 fields used when adding users. The service programs elsewhere in the suite set MySQL.SQLrootPassword or their own SQLpassword to YOUR_SQL_ROOT_PASSWORD. If the installer sets one value and the services connect with another, the first service start fails. So the value has to change in every spot at once. A single missed occurrence would leave the installer unable to run its own imports right after ALTER USER.

The motor-edge version is a fixed string, version_motoredge = "2". It only feeds the schema name and the dump file name, so the import runs against motoredge_v2 from motoredge_v2.sql. The schema and file that actually ship are probably motoredge_v1. I'll set it to "1" and correct the comment that gives the example names. create.txt, which makes the four schemas, should be checked to confirm it creates motoredge_v1. Otherwise the redirect import has no target.

The decrypted dump currently goes to C:\Windows\System32\inverteredge.sql. The import command repeats that literal, and File.Delete removes it afterwards. Writing there needs an elevated process, and keeping the path in two separate places invites drift. I'll write the file into the installer's own directory instead. The import command will then use the decryptedFile variable rather than a second literal, so the file that is imported and the file that is deleted are always the same one. The path is absolute, so the "cd 04_MySQL/bin" before the mysql call does not affect it. An installer directory whose path contains spaces would break the unquoted redirection, so that case still needs a look.

Path building is a mix of styles. Some calls prepend "\\" to currentDirectory, even though ApplicationBase already ends with a separator, which gives doubled separators. Others concatenate "02_InverterEdge\\" and similar pieces directly. I'll switch the GetFiles calls, the InverterEdgeStart, AnalyzingMyDrive, CMS and Web paths, the read_cn and read_en licence text paths, the encrypted dump path, and the redist, IIS.bat, dotnet.exe and install.bat launches to Path.Combine. That way the separator is handled in one consistent way instead of relying on the trailing slash. The relative "cd 04_MySQL/bin" command strings stay as they are, because they are shell text rather than paths the program builds.

WaitForInputIdle on the redistributable is only meaningful for a Windows process with a message loop. I'll guard it with OperatingSystem.IsWindows() so the launch logic doesn't throw in other environments, while WaitForExit still runs unconditionally. That API needs a recent .NET target, and the other projects are netcore, so the target framework of this project should be checked.

A test should pin down several things. The built paths should have no doubled separators and should point into the expected subfolders. decryptedFile should sit under currentDirectory, and the import command should reference exactly that path. The motor-edge schema and dump names should come out as motoredge_v1 and motoredge_v1.sql. A search of the file should also find no remaining YOUR_ROOT_PASSWORD, so every connection string and mysql call carries the same root password the services use.